The code that maps editions between the XML package models and the internal Edition objects writes its date sentinels as string literals parsed at runtime: "0001-01-01T00:00:00" for an empty effect date in XML and "1753-01-01T00:00:00" for the stored placeholder. These strings are repeated across the v1 and v2 mappers. They are easy to mistype, and their meaning is not obvious. The sentinels should be named once and used the same way everywhere, with the same import and export results as today.

Today the v2 mapper parses "0001-01-01T00:00:00" and "1753-01-01T00:00:00" with Convert.ToDateTime each time an edition is imported or exported. On import, an effectDate equal to the year-1 value becomes the 1753 placeholder. On export, in both places that build xmlEdit.card, the 1753 placeholder turns back into year 1. The 1753 value is probably there because the storage layer cannot hold earlier dates, though that is worth confirming. The year-1 string is the same as DateTime.MinValue, so I can use that directly. Neither ISO string has an offset, so Convert.ToDateTime should give an Unspecified-kind value with no culture or zone shift, and the == and != comparisons keep working as before.

For 1753 I want a single named constant on Edition, Edition.MinDate, placed next to the type whose effectDate carries the sentinel. A static readonly DateTime built as new DateTime(1753, 1, 1) avoids parsing strings altogether. I prefer this to a local constant in each mapper because the v1 mapper and possibly other code also deal with these values, and one definition stops them drifting apart. The v1 mapper's year-1 literals should move to DateTime.MinValue in the same pass, and I still need to check whether v1 or any other code repeats the 1753 string. A test should round-trip an edition with no effect date through import and export and confirm it comes back as year 1 in XML and as 1753 internally, and that a real effect date survives unchanged.